Reading XML into objects goes wrong in several places. An object read by name and type gets its before-read, after-read and after-load hooks run twice, and the type attribute on its node is ignored, so `<n type="Int32">12</n>` does not come back as 12. A type attribute naming a class that does not fit the expected field, dictionary value or list item is taken anyway. Dictionaries with integer keys stored as `idKey` lose their keys. A non-generic list such as an ArrayList cannot be read at all. Every read should honour compatible type attributes, run each hook exactly once and cope with these containers.

The named-and-typed read near the end of the object readers does its own work: it creates an instance, calls OnBeforeRead, hands the instance to Read(Name, o), raises after-load, then calls OnAfterRead. Read(Name, o) probably runs the same hooks itself, which would explain the counters reaching two. This path also never looks at the node's type attribute, so the instance is always the declared type. Read(Name, Type) already resolves the node type, creates the instance and runs the hooks. So the simplest fix is to have the named read reset ff to the parent and return Read(Name, type), with no copy of the hook logic to drift.

Read(Name, Type) has a related problem. It raises after-load for every object it builds. In the branch where the object is not ISerializable, the read probably goes through ReadObject, which likely raises after-load already, so that branch also counts twice. I plan to raise it here only for ISerializable objects. In the same area, the non-ISerializable branch calls ReadObject(obj) and throws away the result. If ReadObject hands back a different instance, for example a boxed value, the caller keeps the stale one. Assigning the result back to obj fixes that.

Type attributes are trusted blindly. GetNodeType returns whatever ReflectUti.FindType finds, and the callers use it over the declared type. An attribute naming an unrelated class gives an object that cannot go into the field or container. I will give GetNodeType the expected type and return the found type only when expected is null or IsAssignableFrom(found). Otherwise the caller falls back to the declared type through the existing `??`. The dictionary reader resolves its value type through its own "type" attribute, and the list reader resolves its row type the same way, so both get the same assignability check against valueType and itemType.

For dictionary keys, the code does ReadAttribute(keyName) ?? ReadAttribute("idKey"). For an int key, ReadAttribute probably yields a non-null default when the attribute is missing, so the idKey fallback never fires. I will test for presence with HasAttribute(keyName, keyType) instead of relying on null.

For lists, ReflectUti.GetImplementedType probably returns null for an ArrayList, and Serializer.IsAttribute(itemType) is then called with null. Guarding that call on itemType != null sends such lists down the per-row path. There, an explicit type attribute still chooses the row type, and with no item type any found type is allowed. The writer needs the matching change: it takes GetGenericArguments()[0] of the concrete type, which fails on non-generic lists and on classes derived from a generic list. It should read the element type from the IList<> interface and fall back to object. Separately, the keep-unknown handling should refresh `unknowns` on each read rather than only on write, so reading twice into the same object does not pile up entries.

Tests should pin down each case. The part and a Note read by type attribute should both end with before, after and loaded equal to 1. The bare Int32 node should read back as 12. A Dictionary<int,string> written with idKey attributes should keep keys 1 and 2. An ArrayList row with a type attribute should become a Part. A keep-unknown object should hold exactly one unknown after a write and again after a second read.